A rotation check only succeeds when its expected angle already matches the 0–359 value the engine reports for the player's yaw. Giving west as -90, or an angle like 359.7 that rounds to 360, makes the check wait forever. The check should accept any equivalent angle. The ChecksRoom test scene should also include a case that exercises a negative angle, so this stays covered.

CheckRotation rounds expectedRotation to whole degrees and compares it to the rounded eulerAngles.y of the target. It loops until that value matches and the target stands on the event tile. The engine reports yaw within one turn, so an authored -90 never equals 270, and the check never ends. The same thing can happen at the top of the range: a yaw of 359.7 rounds to 360, and an expected angle of 0 never matches it. I wrap the expected angle into one turn with Mathf.Repeat, round it, and take it modulo 360. I also take the rounded yaw modulo 360. That way 359.7 reads as 0 on both sides. I could make every scene author write 270 instead, but that is fragile, and negative angles are natural to write.

In the scene builder, BuildChecksRoom needs a real case. The key tile at (1, 0), behind the player, gets a CheckRotation on ENTERS that targets the player's PlayerEntity with an expected rotation of -90. It needs its own StateIds entry, 10, 10, and the summary comment should describe it. The test should load ChecksRoom, step back with S, and turn with A. It should then assert that the check on Tiles/Tile_1_0 has ended successfully, which means -90 matched a yaw that reads 270.